Inside a service operation, the shared per-call parameters never carry the caller's identity. The user serial, username and client IP taken from the SOAP headers do not reach the object that operations read them from. The user serial also arrives as a nullable Guid but is read as a long. Each call should expose its own header values, correctly typed, together with a request timestamp.

GetCurrentCallSharedParameter builds a SharedParameters from CustomeOperationContext.Current.Items, but the class has no static way to reach the instance for the running call. Meanwhile the header inspector writes UserSerial, Username and ClientIp into OperationContext.Current.IncomingMessageProperties, which is a different store. So even with an accessor, Items would stay empty. There is a second problem: the inspector reads the serial as Nullable<Guid>, and the (long) cast would throw as soon as the value got through.

I'll give the class a static Current property. It looks the instance up in OperationContext.Current.Extensions and attaches a new one on first use, so every call gets exactly one bag, and it dies with the call. I'll point the inspector at Items, so writer and reader share one store instead of each reaching into message properties. The conditional ClientIp write keeps its "only if absent" check.

In SharedParameters I'll cast UserSerial to Guid? and assign to ApplicationType instead of Application, and stamp RequestDate with DateTime.Now. IsCurrentRequestFromMobile has to compare against ApplicationEnum.MobileApps. Whatever writes "ApplicationType" into Items still needs a look. Current will throw outside a WCF call, because OperationContext.Current is null there. That is acceptable for service code, but callers on background threads should be checked.

Tests should check four things. Two reads of Current within one call return the same instance. Header values come back typed correctly, with the Guid intact. A pre-set ClientIp is not overwritten. ApplicationType maps when present.